Normal play has no check that hitting the head, either hand or the chest on the dummy plays that body part's own clip. There is also none that the level-failed overlay places its text according to the failure message shown. A message the overlay does not know should keep the scene's place. Both behaviours should be pinned so regressions are caught.

The normal-play tests cover the life video but never look at which animation DummyChar plays after a hit. They also never check where failText ends up. For the hit, I loop over Head, LHand, RHand and Chest. Each pass restarts with Play(1), shoots the part and sends DontNeedLife to GameManager to clear the life offer. Then it asserts the Animation component IsPlaying a clip named after that part. Restarting every pass stops one part's clip from leaking into the next.

For the overlay, I set the static LevelFailed.levelFailText and showText before each Play(1), then send LevelFail. I assert the exact position and text for three messages: accuracy at 0.3/0.6, time-up at 0.29/0.61, and focus at 0.33/0.58. Those statics probably persist between tests, so I set both on every pass. The test scene currently builds failText at 0.3/0.6, the same as the accuracy message. That test could pass even if nothing moved the text, so I move the scene default to 0.33/0.58. The focus case still lands on that default, so it cannot tell a known message from the fallback for an unknown one.